The raw-data Y-axis minimum is rounded upward, so the axis can start above the lowest raw value and clip it. The minimum should round downward, consistent with how GetRawAndReducedValues treats it, so the axis range always contains all raw data.

Right now the raw Y range comes from mPlateOrCuvetteSetSection.GetYAxisRawDataRange, and both ends go through RoundToNearestDecimalPlace with toCeil true. For the maximum, ceiling is right because it moves the bound outward. For the minimum, ceiling moves the bound inward, so the axis can start above the smallest raw point and cut it off. The existing comment already admits the mismatch: GetRawAndReducedValues floors the minimum and caps it at zero. I'll pass toCeil false for the minimum so it rounds downward, and rewrite the comment to say both paths now floor.

I'm only changing the rounding direction here. I won't add the zero cap in this path; whether it belongs here still needs a look. I also need to confirm that toCeil false really floors rather than rounding to nearest, and how it handles negative minimums. A test should check that the rounded raw minimum is never greater than the actual minimum, including negative values and values already exactly on the rounding step. It should also check that the maximum still rounds up.